In the random item unlock routine of the `Data` ScriptableObject, the local names mislead readers. The weighted draw pool is called "unlockedItems" though it holds every item, locked or not, and the search flag is a vague "doit". Rename both so the code says what it does, with no change in behaviour.

RandomItemUnlock builds a list by adding each item from every ItemArray once per point of its probability. It then picks a random index into that list and walks the arrays to mark the winner unlocked, raising GlobalVariables.unseenToys only on a first unlock. The list is named unlockedItems, but nothing filters on unlocked. It is a weighted pool of all items, so the name suggests an unlocked-only draw that does not happen. The boolean doit only records that the winner was found in the current array so the outer loop can stop.

I'll rename the list to weightedItems and the flag to found, and leave the logic as it is. The empty-pool throw, the duplicate-unlock rule and the final itemWon.unlocked assignment all stay the same. Both names are locals, so nothing outside the method needs updating. No test should change its outcome. Any existing test of the weighted draw and the unseenToys count should still pass.